In MatteControler, the field that stores the camera's starting direction is named _defaultCameraLookRotation, but it holds a forward direction vector, not a rotation. It also sits next to _defaultCameraRotation, which really is a Quaternion, so the two are easy to mix up. Give it a name that says it is the default forward vector, with no change in behaviour.

The field _defaultCameraLookRotation is a Vector3. It is filled from Camera.main.transform.forward at start-up and again in the level-loaded path, next to the FOV. Later, past the last point, the camera returns to its saved state: the field becomes lookTarget and _defaultCameraFOV becomes targetFOV. It never holds a rotation. A real Quaternion, _defaultCameraRotation, is declared right beside it, so the "LookRotation" name invites someone to treat the vector as an orientation. It could also be confused with Quaternion.LookRotation, which it is not.

Renaming it _defaultCameraForward matches where the value comes from and how it is used as a look target. I am only renaming, not merging it with _defaultCameraRotation. The two hold different kinds of data, and removing one would change behaviour. The field is private, so the declaration and its three uses in this class are all that change, and nothing outside the class needs to move. Behaviour stays the same. A quick check is enough: after a level loads and the camera passes the last point, it still returns to the original forward direction and FOV.